The round-trip test for player save data calls the game's save and backup methods directly, so it never proves that the game itself writes them while a player uses it. Saving and backing up should be checked through real player actions: leaving the skills screen should save, and entering play should write the backup, with every field surviving. The separate backup-only test then adds nothing.

The round-trip test fills every `PlayerData` field with a marked value and writes a save. It then opens the title and invokes `GameControl.Save` and `GameControl.SaveBackup` by name. Afterwards it checks that `OFDP2Save.dat` and `OFDP2Save.bak` match the data, except for `titleVersion`, which is rolled anew at each load. `EnteringPlayWritesTheBackup` covers the in-game trigger only weakly: it checks that `totalKills` is 77 in the backup. Calling the methods directly shows they serialise correctly, but not that any screen calls them. I'd rather drive the UI. The test calls `ScriptMainTitle.ButtonSkills`, waits, presses UI Cancel to leave and save, then calls `ScriptMainTitle.ButtonSurvival` and presses UI Accept to enter play, which writes the backup. It waits 3 seconds between steps. That folds the backup check into the full-field test, so the separate test goes.

One edge case is that entering the survival round counts an attempt. So `attempts` may legitimately differ in the backup, and I exempt it for `OFDP2Save.bak` only. The main save is written on leaving skills, before the attempt is counted, so it should still match on `attempts`. The test should pin down that every other field survives both the save and the backup written by this player flow.